When a payment is taken with "discount late fees" checked, every pending late fee on the loan is simply voided, whatever the cashier's role allows and with nothing kept as a discount. Discounting at payment time should respect what the employee's role may forgive and leave a proper record.

Today, when `chkDescontarMoras` is enabled and checked, `cobrar` runs a direct UPDATE that moves every `moras` row of the loan from `Adelantada` to `Inhabilitado`. That wipes the fees as if an authorized user had annulled them. It ignores the employee's cargo and leaves the `Descuento` column untouched, so the breakdown afterwards shows "Anulada" rather than a discounted fee. The loan manager is meant to own the rule tying late-fee forgiveness to the role (PERDONAR_MORA_NORMALES), so this form should not write to the table itself.

I'll call `PTent.oLoans.descontarMoras` with the loan, 0, the payment date and `curEmpleadoCargo`. The 0 probably means all installments, as `numero = 0` does in the late-fee breakdown. Keeping the call before the receipt and `aplicarPago` means the discount is settled before the amount is applied. A test should check both sides. A role without the permission must leave fees pending and collect them whole. A permitted role must get the discount recorded, not the fees voided.